The HUD's per-weapon loading bar stays static. When a weapon fires and its magazine reloads, the bar in that weapon's slot does not reflect the reload. Players need the bar to fill with reload progress so they can see when the weapon is ready again.

The HUD control already walks the weapon slots on each pass and copies each magazine's currentNbShells into the slot's AmmoCount label. Nothing ties a slot's WeaponLoadingBar to the magazine's reload, so the bar never moves. The magazine exposes a cooldownProgress event carrying a ratio. Rather than polling some reload state every frame, I subscribe once per magazine and set the bar's fillAmount from that ratio.

The edge case is that this loop runs repeatedly. Subscribing on every pass would stack handlers, so I keep a HashSet of magazines already hooked and subscribe only when Add returns true. If a weapon's magazine is swapped, the new instance gets hooked too. The null checks mirror the existing ammo-count guard. The test equips the simple rifle, fires once, checks that the bar is roughly half full after one second, and checks that it reads zero after the reload ends.